The update screen can only talk to one update server, because its address is fixed in the code. Installations that use a different or internal mirror need a rebuilt binary. The app should read the update server address from the application configuration under the key `ServidorAtualizacao`. When that key is missing, it should keep using the current default. The same address must be used everywhere the update server is contacted. The file paths the updater builds use Windows-only backslashes. Downloads, extraction, the `datas.txt` bookkeeping and the reachability check should work whatever directory separator the platform expects.

Right now `endereco_servidor` in this form is a hard-coded string, and there is a second copy as a static field on `utilitarios` in the `padrao` namespace. Every download URL comes from that value plus a file name. The reachability check strips `"http://"` from the address, removes every `/`, and pings what is left. Local paths are built by concatenating backslashes: `@"\datas.txt"`, `"\\" + fileName`, `@"\nota_eletronica"`, `@"\Atualizacao\datas.txt"`. Yet the code that reads and writes `datas.txt` already uses `@"//Atualizacao//datas.txt"`, so path style is already inconsistent.

For the address, I'll read `ConfigurationManager.AppSettings["ServidorAtualizacao"]` and fall back with `??` to the current literal. A missing key then behaves exactly as today. I considered going through the `conf` object this form already loads, but that is set up later in instance code. A field initializer can't depend on it, and the static field in `utilitarios` has no such object at all. `ConfigurationManager` works in both places, and the same key keeps them in agreement. Both files probably need a `using System.Configuration` directive. This one only references `System.Configuration.Configuration` by its full name, so I'll check that and add the directive where it is missing.

The Ping host extraction breaks as soon as the address can come from configuration. An address with a port keeps the `:port` and is not a valid ping target. An address with a path has its segments glued onto the host name, and `https` is not stripped at all. Taking `new Uri(endereco_servidor).Host` handles all of those cases.

There are edge cases I want to keep in mind. `??` only catches a null value. An empty string in the config file passes through, and `new Uri("")` would throw; that call sits inside the existing `try`, so the ping check would probably just report false. Downloads concatenate the address and the file name directly, so a configured value without a trailing slash produces broken URLs. The config comment or deployment notes should say the slash is required.

For the separators, I'm replacing `\` with `/` in every concatenated path rather than rewriting everything to use `Path.Combine`. Windows accepts forward slashes, so current installs keep working, and the change stays mechanical and easy to review. This covers `Download`, `descompacta`, the `CriaLinhaDLL` targets for `nota_eletronica` and `nota_servico`, the `ProsolNet.exe` lookup, and the two `File.Delete` calls in the update and rollback handlers. Some callers already pass `Pasta_Atualizacao.ToString() + "\\"` and `Download` then adds another separator, which gives a doubled separator. Both Windows and Unix tolerate that, as they already do for the existing `//Atualizacao//` strings.

Other files change too. Another form deletes `\\Atualizacao\\datas.txt` before calling `verifica_dll`, and the download helper in `Welralio.classes` concatenates `"\\" + fileName`. Both get forward slashes so the bookkeeping file and the downloads land where this form expects them. I'll also search the rest of the project for remaining backslash literals and other copies of the server address.

A test should check that the address falls back to the default when the key is absent and uses the configured value when it is present. It should check that the ping target is the bare host for addresses with a port, a path, or `https`. It should also check that the computed `datas.txt` path, and the target paths `Download` passes to `Client.DownloadFile`, resolve to the intended files under the update folder.